MP4 files cannot be opened through the managed reader. The GarriTor.Reader.MP4Reader class has no way to take a file path and open the file. Frame reading is also broken: the packet's data address is read as a 32-bit value, so on a 64-bit process the bytes copied into a frame are wrong.

I want to construct an MP4Reader from a full path, get each track's description, and read its frames. For H.264 video that means size, framerate, duration and decoder config. For AAC or MP3 audio it means rate, channels, bits per sample and decoder config. Each frame's bytes should match the file. A missing file should throw FileNotFoundException. The native resources should be released even when Dispose is never called.

Right now the class holds a delManager. DisposeManaged calls Close. GetNextFrame turns a native packet into a MediaPackage. It reads the length as an int at offset 0x8 and the data address as an int at offset 0x4, wraps that int in an IntPtr, and copies the bytes into a managed array. It then reads the start and end times as doubles at 0x30 and 0x38. The class has no constructor that takes a file name, so nothing fills in the native reader or the tracks array.

The frame bug comes from the address read. A pointer stored in the packet is pointer-sized, so reading four bytes truncates it on 64-bit. The offset also looks wrong. In the RawPacket layout the Data field probably sits at 0x10, after the length at 0x8, and I still need to confirm that against the struct's definition. I will read a System.IntPtr at 0x10 directly and leave the length and time offsets as they are. A zero length still gives an empty buffer.

The constructor opens the native reader with Reader.MP4Reader.Open and gets the parsed MP4File back. It then maps each MP4Track into a TrackInfo. Duration is Duration divided by TimeScale, guarded so that a zero timescale gives 0 and not a division fault.

A "vide" handler makes a video track. Its type is H264 when the format is "avc1" and Unknown otherwise. It takes DecoderConfig, width, height and duration. The framerate is the sample count divided by duration, or 0 when the duration is 0. Every other track is treated as audio. MP3 can arrive either as a ".mp3" sample entry or as "mp4a" with object type 0x69 or 0x6B. Checking only the format would mislabel the second case as AAC, so I test the object type first and fall back to AAC for plain "mp4a". Audio gets the sample rate, channels, sample size as bits per sample, decoder config and duration. The delManager is created last.

I am adding a finalizer that calls Dispose(false), so a reader that is never disposed still closes its file and frees native memory. If Open throws, for example FileNotFoundException for a missing path, the exception propagates out of the constructor. The finalizer will still run on that half-built object, with a null reader and null tracks. The Dispose(bool) and Close paths need a look to make sure they tolerate a null reader and a repeated call. They also must not touch managed state on the false path.

Tests should pin down several things:
- A sample file opens with two tracks of the right categories and types, the expected width, height, framerate, duration and decoder data.
- Every frame's bytes equal the file's sample bytes, in order, and each start time equals the previous frame's end time.
- After the last frame, GetNextFrame returns null.
- Setting Position moves every track to the right sample.
- A missing path throws FileNotFoundException.